When a catalog is opened from the recent-files list and then saved back to XML, the save goes to the wrong folder. It uses the catalog folder or the folder of the last Import-menu import, not the folder the recent file came from. Saving should go back to the folder of whatever catalog was last loaded successfully, by either path. Separately, the Help > About dialog is never disposed after it closes, unlike the form's other dialogs, and it should be.

The save-to-XML path takes its target from m_lastLoadedXML. The comment there says this field starts as the catalog folder and changes only after a successful import from the Import menu. The recent-list handler reads the file with ReadXml and calls catalogEditor.ImportCatalog, but on success it never touches m_lastLoadedXML. So after a recent-list load, the save goes to a folder the user didn't load from. The fix is to set m_lastLoadedXML to Path.GetDirectoryName(filePath) inside the success branch, before the cursor reset and the success message. Placing it there means a failed ImportCatalog leaves the previous folder alone. The comment at the save site also needs updating to mention recent-list loads.

I should check how the Import menu sets the field, directory versus full path. Its use as "targetFolder" suggests a directory. It's also worth confirming that filePath is a full path in the recent list, so GetDirectoryName returns a usable folder.

For menuItemHelpAbout_Click, I'll wrap RehabEditorAbout in a using block so it is disposed after ShowDialog, matching the other dialogs, and I'll fix the comment to match.

A test should load a catalog from the recent list, save, and check the target folder is that file's directory. It should also check that a failed recent-list load keeps the earlier folder.